A task save has no way to carry how many days before the due date its reminders should fall, so that setting is lost on save. Code that runs the folder-id union queries also needs a result type to read the ids into. Neither should change the database schema.

This entity already holds request-only values that are not stored, such as the [NotMapped] ToBeDeleted. The reminder lead time belongs in the same category. It travels with a task's save and should not become a column, so I am adding it as a [NotMapped] int next to ToBeDeleted. The name RemindeMeBeforeDays is spelled oddly. It probably has to match what callers already send, so I am keeping it. If nothing is sent, the value defaults to 0, and the save logic should treat 0 deliberately.

The folder-id unions return a single id per row. I am adding a small [NotMapped] class with one long Id property so raw queries can materialise into it without creating a table. Tests should check that neither addition changes the model or needs a migration, and that a union query round-trips its ids.